The list form for user–group permissions (用户班组权限表资料) keeps its controller in a field named oMatePrce. That name suggests a material-price object and does not describe a user-group relation controller. Sibling list forms have the same problem. Readers are misled, and the forms are harder to compare. The field should have a neutral, accurate name, and behaviour should not change.

This form holds a ClsGy_UserGroupRelation_Ctl in a field called oMatePrce. The delete handler reads the HItemIDCol value from the current grid row. It calls ShowBill and returns if that fails, then calls DeleteByID. After a successful delete it writes a log entry using om.HNumber and om.HName and shows "删除项目成功！". The name looks like it comes from the material-price property form, where the controller really is a price controller. Here it is simply wrong. The same misnaming appears in the user-stock, employee, customer, supplier and sale-present-rate forms, and in the price form itself.

I'll rename the field to oBillCtl in this form and in those siblings, so every list form refers to its controller the same way. Only the identifier changes. ShowBill, DeleteByID, the log text and the messages stay as they are. The field is private to the form, so the compiler will catch any reference I miss. There is no new logic to test; building the project and deleting one record is enough to confirm it still works.